Room-file loading and report code keep casting values that already have the needed type, such as `(XElement)xelement` and `(ParameterBlock)...VPrimParameter`. These casts add noise, hide the real types and make the code harder to read. We want them gone without changing any behaviour.

In the element switch of the room-file loader, the old-version branches for "RioDataContainer", "ReportForms" and "XRioBlockReportItems" pass `(XElement)xelement` into `XRioData.LoadXml`, `ReportSettings.LoadXml` and `LoadXmlXRioBlockReportItems`. The default branch already reads `xelement.Name.LocalName` and passes `xelement` to `Utilities.GetPath` with no cast, so the loop variable is probably already an `XElement`. If so, the cast is an identity conversion and can simply go. Nothing else in these branches changes: `CalcUpdaters` and the error collection stay as they are.

The same cleanup belongs wherever the code casts to a type the expression probably already has. That covers `OldRoomFile` and `OldRoomFileAutoSave` cast to `MasterControllerRoomFile`, and the nominal-value parameters cast to `ParameterBlock` in the Excel report writers. The compiler is the test. If any cast was really a narrowing one, its call site will fail to build. Loading an old-version room file should still give the same data and errors.